The Skeleton Container tag helper accepts only an inline template string. The HTML helper also lets users point at a script element by id or name a JavaScript handler. Tag helper users need the same two options, with the same precedence the HTML helper uses, so that views written either way behave the same.

Right now the tag helper has only a string `Template` property. Its settings serialization copies that value into `settings["template"]` when it has a value. There is no way to reference an external template by element id or through a client-side function. I'll add `TemplateId` and `TemplateHandler`. The id case becomes a `ClientHandlerDescriptor` whose handler name is the jQuery expression `jQuery('#id').html()`. The handler case goes through `CreateHandler`, like other handler-valued settings.

Precedence matters when more than one is set. I'm matching the HTML helper here: id first, then inline template, then handler. The Badge tag helper, which gets the same properties, puts the handler ahead of the inline template, so that order isn't one I can copy across. Tests should set combinations of the three and assert which one ends up in the serialized `template`. They should also check that the id is emitted as a function expression, not a quoted string.